In the GUI code that builds curve points from the fitness history, the shared sample counter has a misleading name, `capacity`. It is a running index: it starts at -1, drives the arctangent x-position, and is compared against `MaximumPoints` to cut tracks off. The name suggests a size limit, so the cutoff and placement logic is hard to follow. It should get a name that says what it holds, with no change to behaviour.

Today the local `capacity` starts at -1 and is shared across every track, which are walked from last to first. Each point's horizontal position comes from `Math.Atan(capacity * 0.01) / (Math.PI / 2)`, and the variable is incremented with each point. Once it passes `MaximumPoints - 5`, every remaining track becomes a null entry. Inside a track, reaching `MaximumPoints - 1` stops that track. The comments around it already call it "the shared counter". Nothing about it is a capacity, though. It is a count of samples placed so far. A reader who sees `capacity > (MaximumPoints - 5)` will likely read it as a limit check on a buffer, not as "we've used up the budget".

I'm renaming it to `counter` so it matches the comments. I'm also keeping every expression and bound exactly as it is: the -1 start, the `> MaximumPoints - 5` null cutoff, the `>= MaximumPoints - 1` break, and the increment placed after `++index`. I considered a more descriptive name tied to `index`. The two are different, though: `index` is per-array and `counter` is shared across tracks. I'll keep them distinct. The same kind of cleanup goes into other files, where `included` becomes `excluded`, `test` becomes `found`, `qq` becomes `last`, and the `q0`–`q4` names become meaningful ones. Since this is a pure rename, the existing rendering output should be identical. A test comparing the point arrays produced before and after for a multi-track history that hits the cap would pin that down.